A game package opened from a .zip stays locked for as long as it is the current target. After a game has run on the default package, restoring the defaults cannot overwrite that .zip in the tasks folder, so the restore fails. The open package should never block copying over, replacing or deleting its file.

UtilsFilesData keeps the target open until the next TargetOpen or TargetClose. For a .zip it does this with ZipFile.OpenRead(path). That call keeps a file handle on the archive for the whole life of targetZip. On Windows the handle stops the file from being overwritten. So when the user starts and stops a game on the default package, then asks the Data screen to restore a default that copies over that same .zip, the copy fails. Closing the target before every file operation could also fix this, but those callers are scattered, and one could be missed. Instead I read the whole file with File.ReadAllBytes and build the ZipArchive over a MemoryStream. Nothing on disk is held after that, and every read still works the same way. Packages are small, so the memory cost is fine. I will note this in the class summary.

The test should follow the real sequence. It sets up the cube so a game can start. It taps the picture task and Start, then waits for the tile target and the spoken "Najdi ". It taps Stop and Back, then goes to Set and Data. Later it applies a default with "Výchozí" and "03 BarevneTvary". It must assert that the "Výchozí data: Použitá data / soubor" alert is printed, which proves the copy over the package that was just used succeeded.